The service tests and the navigation tests each keep their own private copy of the same two navigation steps: tap a button and land on a screen, and press the back key and check where you end up. The copies differ slightly, and one suite checks only the screen while the other checks whatever view is on top. These steps should be shared by every test so they behave the same everywhere. Separately, the service tests should stop requiring the rate prompt and the questionnaire prompt to appear after a pack is won, and helpers used only by those checks should go.

Today the service tests define a static `Go` that taps a button on the current screen, waits 40 frames and asserts the screen name. They also define a `Back` that presses Escape, waits 40 frames and asserts `GetCurrScreenName`. The navigation tests have an identical `Go`, but their `Back` returns `GetCurrScreenOrDialogName` instead of asserting. I plan to keep one of each on `Harness`. I'll take the navigation flavour of `Back`, returning the name so the caller asserts, because that suite needs to see dialogs such as `HowToPlayDialog` and `ShopDialog` on top. Moving the service tests onto the shared helpers then means rewriting each `Back(views, "SettingScreen")` as an `Assert.Equal` against `Harness.Back(views)`.

That rewrite is slightly stricter. The old service-test `Back` looked only at the current screen, so a dialog sitting over `SettingScreen` would have passed unnoticed. With the screen-or-dialog name, any stray dialog after leaving `RedeemScreen` fails the test. For the banner checks around redeem and remove-ads, I think that is the behaviour I want: the banner assertions assume nothing is covering the settings screen. `OpenSettings` simply switches to `Harness.Go`.

The second part is dropping the rate and questionnaire expectations. One test wins the last level of pack 3 in a fresh directory with `QuCmpl` set and expects `RateDialog`. The cheat-code walk uses `showrate` and `showqu` to force `RateDialog` and `QuestionnaireDialog` before reaching `showcmpl`. Once those checks go, `CloseDialog` has no callers, so it goes too. In the cheat walk I have to keep the `NextPack` that precedes `showcmpl`, so the sequence still advances to the pack where `FinishGameScreen` is expected. After removing the fresh-directory call, I should check whether the `WinLastLevelOfPack` overload that takes a directory, and `Harness.Fresh`, are still used anywhere. If not, they are probably candidates for cleanup rather than something to leave dangling.

I considered leaving each suite with its own helpers and only fixing the mismatch. Duplicates drift, though, and they already have, so a single home on `Harness`, next to `Frames` and `Screen<T>`, is the natural place. `Click` stays private in the service tests because nothing else needs it.

No new behaviour needs testing; the existing tests are the check. What they must still pin down: the back key walks from `RedeemScreen` to `SettingScreen` to `HomeScreen` and out of the level screens in order. The ad banner hides on `RedeemScreen` and reappears on return unless `is_removeads` has been set meanwhile. Winning the final pack still lands on `FinishGameScreen`, and the qu_enable win still leaves no dialog open on `WinMainLevelScreen`.